When a resident opens Submit Clinical Hours, leaves it for another menu page such as the web view, and then picks it from the menu again, the list still shows the rows it loaded the first time. Timesheets added on the server in the meantime do not appear until the app is restarted or the page is rebuilt. Each time the page is shown again, from the menu or after a page on top of it closes, the list should reflect the server's current rows. Otherwise residents think their hours are missing or submit them twice.

Today the view model behind SubmitClinicalHoursPage loads its timesheets once, in the InitializeAsync that BasePage starts the first time the page is shown. Going back to it from the menu reuses the same page and view model, so nothing asks the server again, and _allUserTimesheetsModels keeps whatever it got the first time. That is the whole cause. The data is cached in the view model, and reappearing does not trigger a reload.

The hook for reappearing is OnViewAppearing on BaseViewModel, so I will override it in SubmitClinicalHoursPageViewModel and call LoadUserTimesheetsAsync there. I could instead rebuild the page on every menu click, but that throws away filters and list/calendar mode and changes navigation for every menu item. A reload in the one view model is narrower. I reload only when _allUserTimesheetsModels is already non-null. On the very first appearance the initial load has not finished, and firing a second load alongside it would probably race it or double the network call. The cost is that a reappearance before the first load completes does nothing, but the initial load will bring current rows anyway. I should check that LoadUserTimesheetsAsync keeps the current filters and tolerates being fire-and-forget.

For the test I need a way to leave the page and come back. Menu item 19 opens the WebViewPage, and 666 opens Submit Clinical Hours, so I will pull the menu click out of OpenAsync into a small OpenMenuItem helper that both can use. One complication is that the web view's start asks the user to turn on location services if they are not enabled, or else opens the permission page. In OpenAsync I will turn Phone.LocationServicesEnabled off before login, wait until the harness has seen "Enable Location Services", then turn it back on. That way the prompt is answered early and does not get in the way later.

The test opens the page, adds timesheet 2001 for jdoe to the server data under harness.Server.Gate, goes to the web view and waits for it, then reopens item 666. It must pin down two things. First, 2001 eventually appears in the ids the view model holds. Second, the current page's ViewModel is the same instance as before. The second check proves the refresh came from reappearing, not from a freshly built page.